The in-app level pack button in the levels menu comes up blank: there is no plate, no pack number and no price, so players can't see which pack it is or what it costs. It should look like the other level pack buttons, with a plate coloured by whether the pack is bought, the pack number, and the price underneath. A pack that is already bought shows no price.

Right now the `LevelpackInAppButton` constructor ignores the `LevelPackIAP` it is given, and `UpdatePrice` does nothing. The `_price` field is a `PriceLabel` that nothing ever assigns, so the button renders nothing useful. The sibling objective and level-of-the-day buttons are being filled in the same way, and the daily one is dropping its special price label for a plain `Label`. I'm doing the same here. `_price` becomes an ordinary Font18 `Label` that starts empty and gets its text from `UpdatePrice` once the store reports a price. That keeps all the pack buttons on one set of widgets and lets me drop the unused Serializer using.

The constructor sets `Size` to `LEVEL_BUTTON_SIZE` and enables input. It then adds a `SlicedImage` plate, coloured `LevelpackButtonNormalColor` when `IsBought` and `CarButtonNormalColor` otherwise, and a centred number label. It also stores the pack in a `Pack` property so the menu can tell which pack was tapped.

`UpdatePrice` shows nothing for a bought pack, whatever string it is given. It re-applies the bottom-centre position every time, because the label's width changes with its text. The plate colour is read only once, at construction, so whether the menu rebuilds these buttons after a purchase still needs a look. A test should pin that a bought pack keeps an empty price after `UpdatePrice("...")`, and that an unbought pack shows exactly the string passed in.